Two places in the test class use the same pattern. Each one starts a one-shot 100 ms WinForms timer so that clicks happen only once a message loop is running: the Exit menu test, and the helper that drives the configuration dialog. The duplicated timer setup is easy to let drift apart. I want one shared way to schedule a UI action from the next message loop, with the tests behaving exactly as they do now.

Right now the test that exercises the notify icon builds a Timer with Interval 100. Its Tick handler stops the timer and calls PerformClick on MenuItems[1], and then the test calls Application.Run(context). ShowDialogAndClick does the same dance: the handler sets showMessageCheckBox, clicks the named button, and then ShowDialog is called. The only difference between the two is what happens inside the tick. That body has to run inside the modal or application loop, because ShowDialog and Application.Run block until the action ends them. So the timer has to be armed before the blocking call.

I'll pull the timer into a private static RunInMessageLoop that takes a System.Action. I qualify it because the file probably doesn't import System, and the name may need disambiguating. The helper stops the timer first and then invokes the action, the same order as today, so a slow action can't trigger a second tick. Each caller arms it and then starts its own loop. ShowDialogAndClick keeps its signature and its call order, and its doc comment moves to the new helper, reworded to describe the "caller starts the loop next" contract. I'm not giving the helper a delay parameter, since both uses take 100 ms. The existing assertions on Visible and ShowMessage should still pass unchanged, which confirms that the behavior is preserved.